Loading an asset bundle fails when the bundle file is not already on the device under the data path, because the loader only ever reads local files. Bundles that are missing on the device should be fetched from the resource server and then loaded, so scenarios, avatar items and similar content work without a full pre-download.

Today the loading coroutine in LoadAssetBundle looks up the path in its cache and, on a miss, calls AssetBundle.LoadFromFile(path) directly. If the file was never downloaded, that returns null and the caller gets nothing. ResourceManager already has a coroutine, CoroutineRequestSrvResource, that pulls a resource from the server into the data directory. So the fix is to call it just before LoadFromFile, only when File.Exists(path) is false. I yield on it so the file is in place by the time LoadFromFile runs.

That request takes a path relative to the root, so I strip GetRootPath() off the front. I only do this when the path actually starts with the root; anything outside it I leave to LoadFromFile as before, where it probably still fails. If the server does not have the bundle, the load should still yield null, and the loader must not stay busy. A test should pin that down: LoadScenario for an unknown id gives no text and IsLoadingAssetBundle goes back to false. It should also check that a served scenario bundle returns its script text.